The page's code-behind calls its view model through cryptic single-letter methods, `b()` when saving and `a(...)` when a switch is toggled. Readers cannot tell what saving or toggling an option actually does. The calls should use names that describe their intent, so the page is readable and maintainable.

Today `OnSaveClicked` calls `this.viewModel.b()` and then pops the page. `OnSwitchToggled` takes the label text from the toggle's parent, reads it from `LogicalChildren[0]`, and passes it with `e.Value` to `this.viewModel.a(...)`. The names carry no meaning. From the call sites, `b` produces the output before navigating back, so it becomes `Generate`, and `a` records whether a named option is selected, so it becomes `SetOptionSelected`. Other views are getting the same cleanup: `d()` becomes `ClearSubscriptions()`, and cryptic resource accessors become `StringResources.GetString`.

The view model methods have to be renamed to match, or the page won't compile. Any other callers of `a` and `b` probably need a look too. I'm only renaming, so the behaviour and arguments stay the same, including the cast to `Label` on the first logical child. A test should check that saving still triggers generation before the pop, and that toggling passes the label text and the boolean through unchanged.